The music player prefab comes up with empty playlists, so nothing plays unless a mod supplies a track. The game should play its own blank clip in the daytime, desert daytime, nighttime and combat playlists, and a mod's custom track should still replace it in the daytime playlist.

Right now "audio/Music" goes through the generic Prefab helper with MusicPlayer and AudioSource. That adds the two components and nothing else, so clipsDaytime, clipsDaytimeDesert, clipsNighttime and clipsCombat start out empty. The generic helper has no way to fill in serialized fields, so I register this prefab through Resources.RegisterPrefab with a builder callback instead. The callback adds the AudioSource, adds the MusicPlayer, and appends Resources.Load<AudioClip>("audio/Music/Blank") to each of the four lists. I assume the lists already exist when the component is created. That needs a check, because a null list would throw here. I also need to confirm that the "audio/Music/Blank" resource exists and loads as an AudioClip.

The music test, DayFogAmbienceSoundAndMusic, should pin down two things: with no mod, the player plays the blank clip, and when a mod's track is present it replaces that blank in the daytime playlist rather than sitting beside it. It is probably worth checking how the mod loader merges custom tracks, so the blank entry really is replaced and not kept.